The console flow that asks for the file access specifier (Public or Private), walks the subfolders and reads file metadata is hard to follow because of confusing names. The typed answer is kept in a local whose name differs from the `accessSpecifier` it is copied into only by the case of one letter. Several other locals carry typos or odd casing, such as a file counter spelled "Fle". I want these names made clear and consistent so the code reads correctly and the two specifiers are not mixed up by mistake. Prompts, logging and behaviour should not change.

Right now the prompt loop reads the user's answer into a local called `accessSPecifier`. It is trimmed, re-prompted while empty, then checked case-insensitively against "public" and "private". After that the code calls `GetSPSiteUrlWithDocumentLibrary` with the upper-cased value and writes `accessSpecifier = accessSPecifier;`. The left side is probably a field or an outer variable. The right side is the local, and the only difference between the two is a capital P. That statement reads like a self-assignment, and it is easy to type one name when you mean the other. The same local is passed on to `ReadFileMetadata` at the end. That is the main thing I want to fix.

The cause is just naming. `accessSPecifier` looks like a slip of the shift key, and C# treats it as separate from `accessSpecifier` only because the language is case-sensitive. I'll rename the local to `selectedAccessSpecifier`. The name says it holds what the user picked, and it no longer sits one letter away from the other variable. I'm not reusing `accessSpecifier` directly for the input. Its scope and other readers still need a look, and I want the value to be assigned only after the site URL lookup has run, as it is now. So I keep both variables and the assignment, and make the names tell them apart. Every use of the local changes: the prompt and re-prompt reads, both validation checks, the argument to `GetSPSiteUrlWithDocumentLibrary`, the copy into `accessSpecifier`, and the final `ReadFileMetadata` call.

While I'm in here I'll tidy the nearby names that have the same kind of problem. `isSPSITEURL`, the boolean result of the site URL lookup, becomes `isSPSiteUrl` in both its declaration and the `if (!...)` check that logs the URL generation error. The out variable `SubFolderNamewithFIlename` from `ValidateInputFile` becomes `SubFolderNamewithfileName`. It is declared inline as `out Folder`, so its scope is local and the rename covers only the call and the `.Name` read that sets `SubFolderfolderName`.

In the metadata loop, `intFleCounter` becomes `intFileCounter`. It is declared inside the `allFiles.Count > 0` block, incremented once per file in the `foreach` over `files`, and printed in the "Reading #" line. It is also used after the loop, in both the INFO log message and the "Total file(s) processed" console line, so all of those uses have to change together.

None of this changes behaviour. The prompt text, the validation logic, the strings sent to the logger and the console, and the values passed to the SharePoint helper all stay the same. I'm deliberately leaving the loop structure and its comment about empty input untouched, and the same goes for names outside these spots such as `SubFolderfolderName` and `FileNameinSubfolder`. Reworking those is separate from this rename. Since every renamed identifier is either local or an inline out variable, nothing outside this file should reference them, so no other file needs to change. The build is the main check that no old name is left behind.

The changes don't give unit tests much to pin down. What matters is that behaviour holds. A manual or scripted run should enter an empty line, then something invalid, then "Private" or "public". It should confirm the re-prompts still show and that the upper-cased value still reaches the site URL lookup. It should also confirm that the value handed to `ReadFileMetadata` matches what was typed, and that the processed-file count in the log and console lines still matches the number of files read.